In a PK race on fruits or numbers, the main panel's player score does not follow what the runner picks up, so the player cannot see how their count compares with the rival's while running. Picking up a fruit or a number during such a race should update the player's score shown beside the rival's.

When an item is picked up, StudyItem already adds fruit values to FinishPanelLogic's fruit total and number values to totalNumber, then plays the "GetProp" sound. Nothing tells MainPanelLogic about the pickup, so in a PK fruit or number race the player's score on the main panel does not reflect the collection. The contrast panel and the win/lose result are probably computed elsewhere from the collection map, but the live score label is not updated on pickup.

After the existing totals are updated, I will check PKRunningLogic.m_pIns.BeInPKModel together with ThemeID. Theme 3 pushes StudyItemTool.GetCollectedFruitNum(runningMap) to UpdatePlayerScore, and theme 4 pushes GetCollectedNumerNum. I send the count recomputed from the running map, not this item's value, so the label matches what the contrast panel scores. I should still confirm that runningMap already contains this item at that point. A test should pick a seed whose first round is the fruit theme and check three things: PlayerScoreTxt equals the collected fruit count at the end tip, the contrast panel shows the same score, and the win or lose marker matches the comparison with the rival's count.